A comment in the register matched-site page's item template explains why the row tap gesture shares the button's command and whole-item parameter, but its line breaks are uneven and read awkwardly. Rewrap it so it reads cleanly and fits the file's line length, without changing any behaviour.

In the matched-site item template, a TapGestureRecognizer binds its Command to BindingContext.JoinToTappedSiteCommand on the ancestor RegisterMatchedSitePage, and its CommandParameter to "." so the whole SiteItem is passed. A two-line comment above the CommandParameter binding explains that the row tap and the button use the same command and parameter, so both end up with the same SiteItem. The first comment line runs long and breaks unevenly.

This is purely cosmetic. I move "row and" from the end of the first line to the start of the second so the wrapping is more balanced. The wording stays as it is, including "hand on". The bindings, the RelativeBindingSource lookup and the layout that follows are untouched, and no other file needs to change. Nothing changes at runtime, so there is no behaviour for a test to check. It is enough that the page still builds.